The generated entity classes in the DAL hard-code numeric entity type IDs, such as 132 for LoaiQuyTrinh and 185 for QuyTrinh, in their prefetch paths and in LLBLGenProEntityTypeValue. When entities are added or the model is regenerated, these numbers can drift away from the entity type enumeration, and prefetching can then break without warning. Each entity should report its type, and the types in its prefetch paths, in a way that always matches the enumeration.

Right now LoaiQuyTrinhEntity returns the literal 132 from LLBLGenProEntityTypeValue. Its QuyTrinh prefetch path element passes 132 and 185 as the source and destination entity types. Other entity classes work the same way: QuyTrinh uses 185, LienKetQuyTrinhLoaiPrirevexDich uses 95, and LoaiGiayPhepXayDung uses 120. These values have to match the members of PRIRAVIA.DAL.EntityType. Nothing ties them together, so if the enum order changes, a wrong type ID compiles without error and prefetch fetches fail later. I'm replacing each literal with a cast of the matching enum member, here (int)PRIRAVIA.DAL.EntityType.LoaiQuyTrinhEntity and (int)PRIRAVIA.DAL.EntityType.QuyTrinhEntity. The cast keeps the int signatures expected by PrefetchPathElement2 and the override, so no caller changes.

The same edit is needed in every entity class, including the hand-written subclasses that override prefetch paths, such as the one that builds with MyLoaiPrirevexDichEntityFactory. Any literal left behind keeps the old fragility. A test should check that each entity's LLBLGenProEntityTypeValue equals its enum member. It should also check, for each prefetch path, that the source and destination types match the owning and related entities.